Scripts running against the emulated ACT/Mechanical data model cannot read an object's `State`. Real scripts often check whether a load, support or geometry body is fully defined or suppressed before acting on it, and right now they fail or get nothing useful back. The property should work on tree objects such as forces and fixed supports, and on geometry parts and bodies. It should show suppression, including suppression passed down from a parent part to its bodies, so that ported scripts behave as they do in the real product.

The tests already drive the tree through an IronPython-style script. They create a force and a fixed support, rename the force to 'Push', set `support.Suppressed = True`, and then query the tree by name and by type. On the geometry side they suppress `g.Children[1]` (the 'Plates' part) and print bodies, active bodies and volumes. `Suppressed` already works as a flag, and `ActiveBodies` drops to 1 once Plates is suppressed. What is missing is `State`. Scripts written for the real product read `obj.State` and compare it against states such as FullyDefined or Suppressed. Here that attribute is probably undefined, or at least never reflects suppression.

I will make `State` derive from the existing suppression information rather than store it as a separate field that could drift out of sync. If an object or any of its ancestors is suppressed, the result prints as `Suppressed`. Otherwise a defined object reports `FullyDefined`. Inheritance is the edge case that matters. The 'Plates' part is suppressed directly, and its first child body has to report `Suppressed` as well. That agrees with `ActiveBodies` already counting only the Block body. The Block part, which is not suppressed, should stay `FullyDefined`. I'll stop short of a real under-defined analysis and treat unsuppressed objects as fully defined for now. That's good enough for the force with its 2000 N magnitude and for geometry.

The value has to print as the bare enum name, like `FullyDefined`, so it needs to be exposed as an enum-like value whose string form is that name. Scripts may also compare it against an `ObjectState` enum, so that enum probably needs to be reachable from script scope. That part still needs checking in the scripting bindings. The property should live on a shared base that both tree objects and geometry objects use, so that force, support, part and body all get it without duplication.

The tests should pin down four things. The force reports `FullyDefined`. The suppressed support reports `Suppressed`. The unsuppressed Block part is `FullyDefined`. The suppressed Plates part and its first child body both report `Suppressed`. Extending the existing print statements keeps these checks next to the current assertions on names, volumes and active objects.